Nothing in the test suite covers the dice-set hover effect. When the mouse rests on a dice set, its two dice should turn and their physics should be held still. When the mouse moves away, each die should go back to where it started. A regression test driven through the player is wanted, so that this menu decoration cannot break without anyone noticing.

The TurnDice behaviour sits on a dice set with a collider and points at two dice that have Rigidbodies. As I understand it, hovering starts them rotating and makes the bodies kinematic, and leaving restores the positions they had. I still need to check against TurnDice that it records those positions when it starts, and not when the hover begins, because that decides whether moving a die during the hover is undone. No test exercises any of this today. I'll build the setup by hand inside the existing scene session: a set placed at 300,200 and scaled 64 so the mouse ray hits its BoxCollider, plus two dice, the second offset to 40,0,0.

The test then moves the mouse onto the set and waits just over a second. It asserts that the first die's Euler angles are no longer zero and that its Rigidbody is kinematic. Next it moves the second die elsewhere, moves the mouse off to 800,600, waits, and asserts that the die is back at 40,0,0. That pins down the restore on exit, not just the rotation. Comparing with exact Vector3 equality assumes the reset is exact rather than interpolated, so I'll confirm that against TurnDice.